The model namespace has no way to carry a CMYK color value. Ink color settings and related features need to hold cyan, magenta, yellow and black percentages together, each from 0.0 to 100.0. Without a shared type, other code would have to pass loose numbers around.

In cmnDataClassBases.Model there are data classes such as InkColorModel for ink color settings, but nothing that bundles the four process-color components. Code that needs CMYK would otherwise juggle four separate doubles or borrow an RGB-style holder, which blurs what the numbers mean. I'll add a plain class next to InkColorModel with an empty constructor and four auto-properties, Cyan, Magenta, Yellow and Black. I'll document each one in Japanese, in line with the file's other comments, and state its 0.0–100.0 range there.

I'm making these properties doubles holding percentages, not bytes or 0–1 fractions, because that matches how print workflows state CMYK. I'm not enforcing the range in setters, to keep the class a passive model like the others here. That means callers and converters have to clamp values themselves. The places that will consume this, probably InkColorModel or conversion helpers, still need a look. A test should check that the default values are zero and that the properties round-trip.